In the settings dialog, pressing OK with a firmware revision that is not four numbers (a.b.c.d) shows a warning and keeps the dialog open. The user cannot leave with OK until the text is fixed. OK should always close the dialog, and a malformed revision should leave the original firmware revision as it was.

Today `buttonOK` has `DialogResult.OK`, and it also has a Click handler, `buttonOK_Click`. That handler runs `parseRevision` on `txtFrmRev.Text`. When parsing fails it shows a "four numbers: a.b.c.d" warning and sets `DialogResult` to None, which cancels the close. So a stray character in the revision box blocks the whole dialog, along with any other settings the user changed. The behaviour I want is to accept OK every time and treat bad text as "no change". I will drop the handler and its event hookup, not soften the message, because OK's `DialogResult` already closes the form.

Once the handler is gone, the `FrmRev` property has to do the fallback itself. Its getter probably parses the text with `parseRevision`. I still need to check that it returns the revision the dialog was given when the parse fails, and update its doc comment to say so. Tests should pin down that OK closes with `DialogResult.OK` for text like empty, "1.2.3", "1.2.3.4.5" or letters. They should also check that `FrmRev` then equals the original value, and that valid a.b.c.d text still yields the parsed revision.